The settings screen's profile button should open the profile menu only when the player is not inside a track. Confirming the menu should land on the controls tab of a radio-button group. On a loaded level such as free roam, pressing the button should do nothing.

The garage tests already cover editing the player name, but nothing covers the settings profile button. I want a SettingsProfileButton that, on OnPress, creates a "profile_menu" and pushes exactly one command onto the Manager stack. When it receives onOK, it should switch the "controls" group to its "controlsButton" tab. The tab switching needs a small radio-button component. UIRadioButton walks its parent's children, marks only itself active, and sends OnActivate to each button with that button's new state. Keeping this generic, and not hard-coding an active flag per tab, probably lets other tab groups reuse it.

The test needs to pin down three things. First, the menu appears and the stack count is 1 after a press in the garage. Second, after onOK the target is active and a sibling that was active before is now inactive. Third, after loading Levels.FreeRoamLevel a fresh button press creates no profile_menu. That last case is the edge I care about: the button has to check whether a track is loaded, not just open the menu whenever it is pressed.